The Teamleader Orbit Regular provider, and its sibling Teamleader Focus, should be selectable by name from the central provider list ("Orbit" and "Teamleader"). Today neither is registered there, and the Teamleader code carries stale references that keep it from building cleanly. Both providers should compile and be usable.

The Orbit provider class only declares metadata: tables and their columns on top of ODataV4WithOAuthProviderBase. Its file imports namespaces it probably no longer uses, such as Diagnostics, Exceptions, Interfaces and Substitutions. I want to bring the class into the build next to the Focus provider and register both in the Providers dictionary. I am making TeamleaderOrbitRegularProvider partial so its metadata can be split across several files, the way TeamleaderFocusProvider already is. That beats growing one large file. I still need to check that every part uses the same base class and namespace.

In the Focus code, the unused usings go, and the names now follow what the shared code expects. That means url instead of uri in logging calls, TableCurrentTimer and TableTimeTrackingMaterials, predefinedQueryDefinitions with SYNC_LOCK, the OData3Error argument names, and definition/documentation on the glossary terms. IFileManagementProvider also comes off the Focus provider's interface list. A test should check that "Orbit" and "Teamleader" resolve to the right types and can be instantiated.